Right-clicking on a demo child window, or on its sample message label, does nothing today. The demo should show the styled track menu at the cursor, so users can see the owner-drawn popup style applied to a context menu. This should work the same way in every style window.

Right now frmSkyline_MouseDown and lblMessage_MouseDown are empty handlers, so a right press on the form or its label has no effect. The track menu lives on the MDI parent as frmDemoMDI.DefInstance.mnuTrackMenu. In each handler I check for MouseButtons.Right and call Show with the control that got the event, passing the event's X and Y. For the label I pass lblMessage, not Me. The coordinates are relative to the label, and SourceControl should report the label. I could route the label's event to the form and convert coordinates, but that means extra code and would give the wrong SourceControl. The other style forms (2000, 2003, XP, Sunrise, Snowflakes) need the same one-liners, and Customized needs the form one.

A test should fire a right MouseDown on frm2003's label and check two things: that the Popup's SourceControl is the label, and that every item is OwnerDraw. Show blocks until the menu closes, so the test needs another thread to send Escape.